The dialog that adds a free 3D layer repeats logic that the rafter dialog (frmAddKrokve) already has. That covers picking a material or 3D block from the database, averaging material properties, and writing the resulting layer group into the layer grid, either as a new row or over the edited one. The wrapped-insulation, point-bridge and anchor dialogs carry their own copies as well. These copies can drift apart, so a fix in one place misses the others. The 3D-layer dialog should share that behaviour with the other layer dialogs. Its results must not change: the same equivalent lambda, mju, density and cp, and the same row handling.

Today btnSelect3DBlok_Click saves the mesh to the backup directory's "\new" path and opens frmSelectMatFromDB with the flags False, True. When the dialog returns OK, it pulls the selected node's value. frmAddKrokve already has a shared VybratMaterial that runs the same database pick. Its doc comment says it returns Nothing when the user cancels. It just cannot yet be asked for a 3D block. I want the 3D-layer dialog to call it with that option turned on, so the save-and-open sequence lives in one place.

Cancel needs care. The old code exited when DialogResult was not OK. With the helper, a cancel yields Nothing. The handler immediately checks TypeOf vybrano Is Blocks3D.Block3DGroup, and that check is false for Nothing, so a cancel falls through without touching the group. I still need to look at what the rest of the handler does when the selection is not a group, so a cancelled pick does not land in that path.

EkvivalentniMatter sums volume-weighted lambda, density and density times cp by hand, and averages mju through 1/mju. Prepocitat in frmAddKrokve does exactly the same with the area fraction f and 1 − f, and frmAddBodove does it with the bridge fraction. Rather than keep three formula copies, I will turn that averaging into one shared function in frmAddKrokve that takes a list of weights and a list of materials. Weights can be volumes or area fractions, because each sum is divided by the total weight. cp stays divided by the weighted density, not by the total weight. The 3D dialog then only collects block volumes and materials, sets Name, and computes R and Sd from Tloustka() as before. A zero total volume still divides by zero, just as the inline code did, and this refactor does not touch that.

The closing step, which adds a row numbered rows.Count + 1 when selectedRowindex is below zero and otherwise overwrites the selected row's cell, is repeated in frmAddHmozdinky too. It belongs in one shared routine taking the group, the rows, the column and the index. frmAddKrokve's Slozka and Bod become Friend so frmAddBodove can drop its copies. frmAddHmozdinky moves to the shared picker, the shared row insertion and a shared group constructor.

Tests should pin the numbers. The frmAddKrokve example, rafter 0.18 at weight 0.1 with insulation 0.04 at 0.9, must still give lambda 0.054. A 3D group of two blocks with different volumes must give the same lambda, mju, density and cp as the old hand-written sums. A negative selectedRowindex must append one row, and a valid index must replace the existing cell. Cancelling the picker must leave the form unchanged.